CrsContext exposes two accessors for SAP transactions. One is named TblSapTransaction and returns the TblSapTransaction entity. The other is CRS_SapTransaction and returns a separate CRS_SapTransaction type. Callers have to pick between them, and that is confusing. There should be a single SAP transaction table accessor, named in the CRS_ style like its neighbours, so queries and test cleanup go through one place.

Right now the CrsContext partial has TblSapTransaction => GetTable<TblSapTransaction>(), sitting next to CRS_SapVendor, CRS_SapBe and CRS_sap_spp. Another partial declares CRS_SapTransaction => GetTable<CRS_SapTransaction>(). The helper that filters transactions by user ACL, and the cleanup code in several test fixtures, all go through TblSapTransaction. They filter on DzoCode, Contractor, WorkBreakdownStructure or dbid. I will keep the TblSapTransaction entity, because its columns are what the code relies on. I will rename its accessor to CRS_SapTransaction and delete the duplicate property from the other partial. If I kept both, the same property name would be declared twice and the build would fail.

After that, every use of ctx.TblSapTransaction has to move to ctx.CRS_SapTransaction. That covers this fixture's teardown, which deletes by r.Be on DzoCode, plus the ACL helper and the other test fixtures. The CRS_SapTransaction entity class may still be referenced somewhere else, and that needs a look. Tests should still clean up their rows, and the ACL filter should return the same rows as before.